The packet-capture helper used to check that QRP traffic leaves the link encrypted exists only inside the QRP test fixture, tied to its second namespace and its resolver's directory. New zone-transfer tests between a primary and a secondary in another namespace need the same check, so any namespace should be able to capture its own link.

Right now QrpServers.Capture starts tcpdump in the background on vN2.Name with the caller's filter, writing to capture.txt in R.Dir. It sleeps a second, runs Ask, sleeps again, pkills tcpdump, and returns the text. The only QrpServers-specific things it uses are N2 and R.Dir, and the interface name comes straight from the NetNs. So the helper belongs on NetNs. That lets the AXFR fixture call N1.Capture and confirm that the primary's replies on port 40 carry neither "www" nor "hostmaster" in clear. The other option was to copy the helper into the new fixture, which would leave two copies to keep in sync.

A NetNs has no server directory, so the output has to go somewhere else. I'll use Path.GetTempFileName and delete the file once it's read, so captures don't pile up. The pkill pattern contains the interface name, so a capture on one namespace shouldn't kill a capture on another. The QRP tests change to Q.N2.Capture, and they should behave exactly as they do today.